The game scene now gets built, but parts of the inventory and build menus still don't work. Opening the inventory should show the current tab's items, each with its icon and count. The open tab should look selected and carry a readable title. A tab with no items (and the Tools tab) should not be enterable. Entering a tab should describe its first item. Build tabs with nothing discovered should be recognisable, and every build option should resolve to the right item, so the Marketplace is option 4 on the outdoor structures page. Debug key T should raise every tool one level, stopping at Master.

The build panel already works out which item each option stands for. RefreshBuildPanel adds a per-page block start to the option index. Other code needs the same mapping: choosing an option, and deciding whether a tab has anything to offer. If each caller computes the offsets on its own, they can drift apart. So I want one function that reproduces RefreshBuildPanel's block starts exactly. Indoors, curAction 2, 3 and 4 start at 120, 200 and 280, plus twenty per page. Outdoors, action 2 starts at 0. Action 3 starts at 20 on page 0 and 40 after that. Action 4 starts at 60, 80 or 100. Then the option index is added. I'll still compare this against RefreshBuildPanel line by line, because a mismatch would silently place the wrong object.

I'm adding two forms. One takes the option alone and uses curBuildPage. The other takes an explicit page. The explicit form is needed to test whether a tab has any option with discoverLevel 1 without touching curBuildPage. Changing curBuildPage and restoring it would be fragile if any refresh ran in between. The check loops over all twenty slots, which matches what RefreshBuildPanel shows.

There are a few edge cases in that mapping. Outdoors, any page past the last block falls into the final range: 40 for action 3 and 100 for action 4. An unexpected curAction leaves the block start at 0. Neither case should happen from the UI. The highest indoor index is 280 + page*20 + 19, so I should confirm that discoverLevel is large enough for the indoor pages that actually exist.

For the inventory, tab n holds ids n*20 to n*20+19, one per slot. The refresh redraws the tabs, shows the icon panel and hides panelTools. Each slot is switched on with its sprite and quantity only while inventory[id] is above 0. Since empty slots are hidden, the first active slot is the first item held. Describing the first item with inventory above 0 therefore matches where focus lands. If the tab is empty, the description is left as it is. Callers are expected to check first whether the tab has items. That check returns false for tab 6, because Tools has no item list to enter. Limiting it to tabs 0–5 also keeps indexing inside ids 0–119, the range GetItemName covers. The tab highlighting swaps between inventoryTopSprite0 and inventoryTopSprite1 for the seven tabs. The titles follow GetItemName's blocks of twenty, and any other index gives an empty string, so a stray index shows a blank title instead of throwing.

The debug helper raises each of the five tool levels by one and stops at 3. This matches the unlock coroutine, which maps ids 360–374 to five tools of three tiers each. A level never goes past Master, however many times T is pressed. I still need to check that the input handler calls these helpers under the names used here, and that the debug I key, which adds random items, lets the grid be exercised.

Tests should pin down several things:
- Outdoors on action 4, page 1, option 4 gives 84.
- Indoors, a given page and option resolve to the expected id.
- A tab with no discovered options reports nothing to build, while discovering one entry makes it report true.
- Tab 6 never counts as having items.
- The slots' active state mirrors the quantities.
- The description names the lowest held id.
- Pressing T four times leaves every tool at level 3.